In the setter that stores the application's install folder as string entry 1, the working variable is named `i`. That looks like a loop index and hides that it holds an encoded directory path. Give it a descriptive name without changing how the folder is encoded or stored.

The setter takes the incoming value and encodes it with DirEntry.EncodeDirectory relative to %CE1%\ plus AppName.Value. It strips one trailing backslash if present, then encodes the result a second time. The result goes into Strings.ID(1).Value if that entry exists. Otherwise it becomes a new StringEntry(1, …), is added to Strings, and EntriesCount is bumped by hand. All of that logic is right; only the local name `i` gets in the way of reading the double-encoding step. I'm renaming it to `dir` everywhere it appears in this block, and checking that no other local in the enclosing scope already uses that name, which would be a compile conflict.

I'm leaving the branch structure and the manual EntriesCount increment alone. The nearby comment says Add and the counter must stay in step, and folding them together belongs in a separate change. The `o` variable is also out of scope for this. Behaviour doesn't change, so existing tests still cover it. A useful pin is one covering both paths, creating entry 1 and updating it, with a path that ends in a backslash.